When crafting an item fails (for example, not enough materials in stock), the form just returns and nothing happens on screen, so the user can't tell why. Show the user the reason the craft was refused, in Portuguese, and still record nothing further.

Right now the craft handler calls ofi.Fazer with the recipe, quantity and stock. When that returns false, the handler just returns. Fazer already fills an out string erro with its reason, but nothing reads it, so the failure is silent. To the user, clicking the button and seeing nothing looks like a hang or a bug. The fix is to show erro in a message box before the early return. I'll use the same Msg.Show call with the form as owner, the "Pesca Auto" title, an OK button and the Information icon. The text will be "Não consegui fazer (" + erro + ")." Information fits because refusing a craft is a normal outcome, not a crash.

The early return stays as it is. aTaxa, the fee added to CustoArmadilhas or CustoCanas, and the diary entry still run only on success, and I'll update the comment to say that. Fazer probably leaves erro set on every failure path, but I should check that it is never null or empty, or the message will read oddly. A test should confirm that a failed craft shows the message and leaves costs and stock unchanged.